Three template messages can never be translated: "Template stored; lsLastTemplateContinue asks from", "Template stored; lsLastTemplateContinue applies it." and "variables imported; lsLastTemplateContinue asks their values.". Each contains a semicolon, and the dictionary file uses semicolons to separate its columns. These messages should read naturally and be translatable into the other languages the dictionary supports.

The template and import commands pass these three texts through T, and each text has a "; " in the middle. The dictionary loader now decodes HTML numbers on the whole trimmed line and then splits the row with a plain Split on the column separator. So a ";" in a cell always starts a new cell, whether it is typed literally or written as "&#59;". An English key that contains a semicolon can never match a dictionary row, so these messages probably stay in English whatever language is active. I could bring back an escape in the loader, such as the lookbehind split. But keeping the keys free of the separator is simpler, and a colon reads just as well in these sentences. So I am changing the three texts to use ": ".

Any dictionary rows already written for the old wording need to be rewritten with the colon, or they will no longer match. Other T(...) calls across the project still need a look for ";" or for whatever column separator a dictionary uses. A useful test would load a dictionary row keyed with the new colon wording and check that Get returns the local text. A check that no T key contains the column separator would also help.